The FTurnier name-entry dialog (new label layout, new team, renaming a team) still shows hardcoded German label text. It also keeps whatever caption and button text the designer gave it. Users running another language see German there. The dialog should take its caption, buttons and prompts from the localized resource strings, like the other dialogs now being converted.

Today FTurnier_VisibleChanged sets Label1.Text from German literals chosen by MFlag. The cases are 101 for the layout name, 104 for a new team, 105 for renaming a team, and a generic "Name:" fallback. The form caption and the OK and Cancel buttons are never set in code, so they probably keep their designer text. The fix follows the pattern in the neighbouring dialogs. Because the handler already exits early when the form is hidden, I set Me.Text, CommandOK and CommandAbbrechen there, using res("158") for OK and res("1") for Cancel as the other forms do. Each prompt in the Select Case becomes a res lookup with new entries 2118 to 2120. The fallback reuses res("386") with a colon appended, since that id already serves as the "Name" header elsewhere.

Using res("386") for the caption too is a guess that it fits. The new ids have to exist in every language's resource file, or the labels probably come up empty or broken. The 30-character MaxLength and the prefill for case 105 stay as they are. A test should open the dialog for each MFlag in a non-German language and check that the caption, buttons and label are translated.